The client's manager calls that save the configuration under a new name, list the hub's files and serial ports, and change the logging settings have no test against a running hub. A regression in any of them would go unnoticed, so the hub-backed client tests should cover all four.

The client test class already has hub-backed facts such as GetDongleInfo_ReachesLicenceParser_NoKey, which use m_hub.Manager and HubFixture.Wait. Nothing exercises SaveConfigAs, GetFileList, GetSerialList or SendLogging yet. These calls are fire-and-forget with callbacks, so the natural check is to queue them in order and wait on the last reply, the logging one. I am assuming the hub answers requests in the order they arrive, so once logging has come back, files and serial should already be set. I still need to check that assumption against the hub.

I put all four in one fact rather than four separate ones. The file list only proves the save if SaveConfigAs has run first. A test should pin down the reply element names FileList, SerialList and LogSettings, and check that "ClientSaved" appears in m_config.m_saFiles once the list has been parsed. It should also check that the LogPeriod attribute echoes the "20" set through LogCfgParams.m_sPeriod. I give the wait 15000 ms, since a save followed by three round trips can be slow.